Reading course data for the dynamic test report diagrams fails in some cases. When the chunked reads of a course reach the end with exactly one value still left, that last value is never requested. The course then fails its length check and keeps its invalid marker, even though the device has the data. Separately, if the max-read communication parameter does not parse and the kernel lookup is empty, the chunked reads throw. Every course should be read completely, and a missing or unparsable max-read setting should fall back to a sane default and not crash the report.

The course data is read in chunks in three places: when requests are queued in requestReadReport, when responses are consumed in onRead and updateReportDiagramData, and in the later block that has to match them exactly. All three loops use the condition idx < m_nCourseSize - 1. Each chunk's size is limited by m_nCommunicationMaxRead and by the telegram byte limit divided by two bytes per INT16. If the chunks step idx forward to exactly m_nCourseSize - 1, the loop stops with one value never asked for. The length check then rejects the course. How often this happens depends on the course size and the chunk size, which is probably why it shows up only with certain configurations.

The fix is to make the condition idx < m_nCourseSize in all three loops. The final chunk then covers whatever is left. I assume the existing per-chunk arithmetic already clamps the last chunk to the remaining count, since the old loop could also end with a partial chunk; I should still confirm this so the final chunk never requests more than remains. The change must be the same in every loop. The comments state that one response is consumed per queued chunk, so if the request side and the consume side disagree by even one chunk, the responses get misaligned with the courses. I also update the comment above the first loop so it no longer describes the off-by-one as if it were intended.

For the max-read parameter, a_nMaxRead is set to 1 before int.TryParse, but TryParse writes 0 when it fails. That overwrites the default. If remote.getCommunicationParamameter then returns empty, the value stays 0, and the comment says the chunked reads throw an InvalidOperationException. Setting a_nMaxRead back to 1 inside the failure branch keeps the intended default. The loops also have their own check for currentParametersPerRead <= 0, but that check appears only as context here, so I won't rely on it.

Tests should cover course sizes where the chunking leaves exactly one value, exactly zero values, and a partial final chunk. Each case should check that all values are requested, that the number of responses consumed equals the number queued, and that the course passes its length check. A further test should give an unparsable max-read with an empty kernel lookup and confirm the value comes out as 1 and no exception is thrown.